The brightness label computes its percentage by multiplying with a constant named for a rectangle size, which misleads anyone reading the formula. The calculation and its output should stay exactly the same, but the constant's name should say what it actually means here.

While the brightness timer steps m_iGamma down and calls SetGamma, the label text is built as (44 - m_iGamma) * RECT_SIZE / 41 followed by "%". RECT_SIZE is 100, so the number is right, and the comment above it confirms the intent: gamma 42 gives 4% and gamma 3 gives 100%. The constant's name, though, points at rectangle geometry, and a reader has to work out that it simply means "one hundred percent". I am replacing it with FULL_PERCENT, still 100, rather than writing a bare 100. That keeps the named-constant style the class already uses for its other constants.

Other places in the class may use RECT_SIZE for real sizes, so I need to check every reference before renaming. Any that really mean a size would then need their own constant. Integer arithmetic stays the same, so a test only has to confirm the label still reads 4% at gamma 42 and 100% at gamma 3.